The level-one boss check compares `m_model.enemy_type` to a bare `13`, which hides which enemy it means. The same kind of unnamed type and game-mode numbers are scattered through enemy scripts. Replace them with readable, named references so the intent is clear. Gameplay must stay exactly the same.

In the boss update, the special invincible phase runs only when every guard condition holds. The enemy is not already special and not in the special phase. It is loaded, and no guide is running. Its HP is above zero and below 0.099999994 times `enemy_HP`. `GlobalData.levelNum` is 1, and `enemy_type == 13`. The 13 is the king-shield boss, but nothing in the code says so. Other scripts also repeat 9, 13, 14, 15 and mode 5 as raw numbers, so one number can mean different things in different places.

The enum `EnemyModel.E_ENEMY_TYPE` already names these types. I will compare against `(int)EnemyModel.E_ENEMY_TYPE.KINGSHIELD` rather than change `enemy_type` into an enum field. Changing the field would reach into serialization and every caller, and this cast keeps the change local. The key risk is the enum value: KINGSHIELD must equal 13, or the phase silently stops triggering. I still need to confirm this against the enum. A simple check that `(int)KINGSHIELD == 13` pins the value down. Nothing else in this condition changes. The related scripts get the same replacement, including `GameModeManager.E_MODE.GUARD` for mode 5.